Payment amount handling still recognises credit-memo payments through an older constant. It no longer lines up with the payment type enum the rest of the AP code now uses. Credit-memo payments need to be detected reliably here too, so they link to every invoice.

When the code builds oInvsForPaymentLinks, it checks whether oPayment.PaymentType equals APPaymentTypeABS.CREDITMEM. If so, it links every invoice. Otherwise it links only invoices with a non-negative amount. Elsewhere, PaymentType is compared against AlmeVo.Enums.PaymentTypes, whose members are being renamed. The credit-memo case there is now CreditMemoApplied, replacing Adjusted. The check here then compares against something outside that enum. It would either fail to build or quietly never match, and credit memos would lose their links to negative invoices.

I'll compare against AlmeVo.Enums.PaymentTypes.CreditMemoApplied, using the fully qualified name. This file doesn't import AlmeVo.Enums, and qualifying the name avoids clashes with the AP abstracts namespaces it does import. I'm also adding a Recurrence alias for Abstracts.AP.Recurrence, probably so existing Recurrence references in this file resolve without ambiguity. That still needs a check against the rest of the file. Tests should pin down two things: a credit-memo-applied payment with a negative invoice links to all its invoices, and a check payment still skips negative invoices.